Catch basin results in CivilStorm's SWMM5 layer come out wrong. Captured flow, bypass flow and capture efficiency are built from the node's generic total-inflow and outflow results. Those values do not hold what the code assumes. Bypass flow is computed as (1/efficiency − 1) × captured flow, so a wrong input makes every bypass figure wrong too. The wanted outcome is that every catch basin quantity, at a single time step and over time, comes from the node results that actually hold captured flow and capture efficiency. Reported inlet performance should then match what the engine computed.

Today every catch basin calculation here leans on two generic node series. In the efficiency check, `flow` is read from `SW2NodeResults.InflowTotal` and `capturedFlow` from `SW2NodeResults.Outflow`. The single-step bypass path swaps them: `Outflow` becomes the efficiency fraction and `InflowTotal` the captured flow. `GetOneNodeCapturedFlowsOverTime` and the captured-flow-at-time branch return `InflowTotal` directly. The bypass-over-time helpers, with and without a bypass gutter, read `Outflow` as efficiency and `InflowTotal` as inflow. The comments even admit that the local names run against their content.

The cause is that the code treats two general-purpose node results as if they carried catch basin meanings. The result enumeration has dedicated members, `SW2NodeResults.CapturedFlow` and `SW2NodeResults.CaptureEfficiency`. Related readers elsewhere are moving the same way: seepage and head loss, gutter depth and gutter spread, and the tractive-stress flags each get their own named result. So catch basins should read the named fields too. Guessing which generic slot holds what breaks silently if the result layout changes.

I am keeping the arithmetic and only changing which series feeds each argument. `ComputeOneNodeBypass(effFraction, capturedFlow)` computes (1/eff − 1) × captured. So the first argument must be `CaptureEfficiency` and the second `CapturedFlow`, in both the single-step path and the over-time loops. Wherever captured flow itself is returned, it becomes `CapturedFlow`. I could instead rename the locals so that `flows` and `outflows` say "efficiency", but that is cosmetic. The important thing is that each series lands in the right argument position. The nearby comments that still talk about Outflow and InflowTotal will no longer describe the code and still need a look.

The efficiency check needs care. After the change, the local called `flow` holds `CapturedFlow` and `capturedFlow` holds `CaptureEfficiency`. The exact-zero test `flow == 0 && capturedFlow == 0` then means "nothing captured and zero efficiency". That is a reasonable "no data at this step" signal, but the code after it should be checked against the new meanings. The bypass formula divides by the efficiency. An efficiency of exactly 0 with nonzero captured flow, or an efficiency of 1 (zero bypass), needs to behave sensibly inside `ComputeOneNodeBypass` and the loop in `GetOneNodeBypassFlowsOverTimeWithNoBypassGutter`. I have not confirmed how that helper treats a zero fraction. The values are floats widened to double, so exact comparisons stay exact.

Outside this file, the enumeration must actually expose `CapturedFlow` and `CaptureEfficiency`. The writer side probably also has to fill them for catch basin nodes. Otherwise the named reads will return zeros, and zeros would hit the division above. The other readers changing in the same effort use their own named fields and do not affect this file. Any fixtures that build fake SW2 results by filling InflowTotal and Outflow for catch basins will need updating.

A test should build a synthetic result set in which the generic and the dedicated series hold different values. It should then check that captured flow, at one time step and over time, equals the `CapturedFlow` series. With efficiency 0.5 and captured flow 2, bypass should be 2, for a single step and for every entry of the over-time array. The all-zero step should take the zero branch. It is also worth pinning that changing `InflowTotal` or `Outflow` no longer moves any catch basin result.